The network viewer's tests do not cover two things the host really does. The host's XmlDocument.Save writes the tree with an XML declaration in front, and the host may call Show more than once on the same viewer. Nothing checks that the grid still appears with the declaration present, or that a second Show does not open a second form or report a user's added IOM twice. Both cases need coverage so that neither can break without notice.

The existing tests feed RefreshGrid the bare NETWORK string, call Show, find the single open NetworkViewFrm and drive its JALBERIOGrid through the helpers Grid, Row and RightClick, recording host notifications in m_events. Two realistic paths are never exercised. One is the string the host actually produces when it saves its tree, which starts with an XML declaration. If the parsing ever stopped tolerating that prolog, the grid could come up empty while every current test still passes. The other is a second Show on the same viewer. That could open a second form, or wire the menu and grid handlers again so that one action reaches the host twice. I am not sure the viewer handles either case correctly, so I want tests that fail if it does not.

I am writing both as end-to-end tests on the public interop surface rather than unit tests on a parser or on handler wiring. That way they pin down what the host observes and do not depend on how the viewer is built inside. The first prefixes the declaration to NETWORK and expects the same four rows. The second calls Show twice and uses Single() on the open forms to assert there is only one. It then clears m_events after setup, so events from loading and readdressing are not counted, adds XM14 from D1's mnuAddIom menu, and expects exactly one event. Both close the form in a finally block so a failure does not leave forms open for the other tests. If either test fails, the viewer's loading or Show path needs a closer look.